In ctlInitialConditions, the stand-alone checks go through SourceLibrary.Utilities.IsStandAlone, while the block's other pages and dialogs call Utilities directly. The page should use the same Utilities reference as the rest of the block. Its stand-alone behaviour must not change: the non-zero composition check and the ReInit notification.

The page asks whether it runs stand-alone in two places. During validation, only in stand-alone mode does CheckZeroComposition run, and the error goes on pnlCompositions when it fails. During a change, ReInit is set on the first edit and RaiseParameterChanged("ReInit") is raised only when the block is not stand-alone. Both reach IsStandAlone through the fully qualified SourceLibrary.Utilities. The new dialogs and pages, such as dlgImportVessel, call plain Utilities (callHTMLHelp, ABMDlgMsgBox). So I'll use the unqualified form here too rather than keep a second route to the same helper.

I haven't confirmed that plain Utilities resolves to the same IsStandAlone this page has been using, and not to another Utilities type through project imports. That needs a look. A test should show the zero-composition error appearing only stand-alone, and ReInit being raised once, on the first change, only when embedded in a host.